Two model draw methods render incorrectly whenever the effect has more than one pass or the model has more than one technique. In the armour-limited draw, only the first pass draws anything and later passes draw nothing. In the other draw, the same passes run once for every technique the effect has, and the per-mesh world matrix may never reach the shader. Every pass should draw each mesh once, at that mesh's own transform.

In the armour-limited draw, armourLevel counts the meshes seen so that only the first maxArmour meshes draw. It is incremented per mesh but never reset at the start of each pass. After the first pass it already equals the mesh count, so a multi-pass effect draws nothing in its second pass. My fix is to reset armourLevel to 0 right after each pass begins and before the mesh loop. That drops the comment describing the bug. Resetting once before all passes would not help, because the counter has to be fresh for every pass.

The second draw wraps its pass loop in a loop over effect.Techniques.Count. That loop never changes CurrentTechnique, so with the four techniques the model effect has, every mesh is drawn four times with the same passes. I'm removing that outer loop rather than switching techniques inside it: the caller picks the technique, and drawing under every technique is never wanted. Inside the mesh loop, the "world" parameter is set after the pass has begun, so it has to be pushed with effect.CommitChanges() before the draw call, or the world matrix may not reach the shader for that draw. The instanced part follows the same pattern. Tests should check that the two-pass effect gives the same draw count in both passes, that a four-technique effect draws each visible mesh once per pass, and that each draw call carries the world matrix from that mesh's parent bone, for example the DungeonDoor at the hinge translation.